Two problems affect the marker search menu. When the active trace or channel changes while the menu is subscribed, unsubscribing detaches handlers from the new trace's marker collection and channel markers rather than the ones originally subscribed to. The old handlers stay attached and keep firing into the menu. Also, when the marker type is Time, typing a search range start or stop value stores the raw time where a distance is expected, so the range ends up wrong. Unsubscribing should release exactly what was subscribed, and time entries should land at the correct position.

Today SubscribeEvents reads MarkerCollection from this.ActiveTrace.MarkerCollection on every call, whether subscribing or unsubscribing. A comment explains why: SearchRange reads through the collection, so it has to be set before any SearchRange access. That ordering is fine when subscribing. When unsubscribing after the active trace has changed, though, the property is already pointing at the new trace's collection before the -= lines run. The removal then targets a collection that never had our handlers, and the old collection keeps them. The channel-markers coupling event has the same problem, because this.ChannelMarkers is also re-evaluated at unsubscribe time and may resolve to a different object.

For the collection, I only refresh MarkerCollection from the active trace when subscribing, or when it is still null. The null case matters because an unsubscribe can probably arrive before any subscribe, and the code after the assignment still dereferences MarkerCollection to read ActiveMarkerNum. Keeping the assignment before the branches preserves the ordering the comment asks for. During an unsubscribe, SearchRange will then read through the collection we actually subscribed to, which is what we want. I am updating the comment so it says "when subscribing" and no longer claims "every call".

For ChannelMarkers, there is no existing field that remembers what we attached to, so I need one. I considered caching the channel markers the way the collection is cached, by swapping the property's backing value. That would change what this.ChannelMarkers returns to the rest of the menu, and I don't know who else relies on it. A private field holding the IChanMarker instance captured at subscribe time is narrower. On unsubscribe I detach from that field, and fall back to this.ChannelMarkers if it is null, so an unsubscribe without a prior subscribe still behaves as it does now. I'm leaving the SearchRange lines alone here. Whether SearchRange is derived from MarkerCollection or from something else still needs a look. If it is derived from the collection, the collection fix already covers it.

The second issue is in the handlers that push a typed start or stop value into SearchRange.StartPosition and StopPosition. In the default branch the value goes straight through. When MarkerType is MTEnum.MarkerTypeEnum.Time, the user enters a time, but the search range probably holds distance. I convert with UnitConversion.ConvertTimeToDistanceMKS, passing CurrentApp.ReferencePlane.DielectricVal, before assigning. I apply it only in the default branch, because the other cases in those switches already handle their values in their own way. Both start and stop need the same treatment, or the range becomes inconsistent.

Some edge cases. The dielectric value is read at entry time, so a later dielectric change won't rescale ranges that were already set, which matches how other entered positions behave. I don't yet know whether the display side converts distance back to time for Time markers. If it doesn't, the echoed value will look odd, so I should check the read path. ReferencePlane is assumed non-null whenever this menu is active.

Tests should cover several things. Subscribe with trace A, switch the active trace to B, then unsubscribe: raising A's marker-type and coupling events must no longer reach the menu, and B's events must never have been attached. An unsubscribe before any subscribe should not throw. With a Time marker, entering a start and a stop should set SearchRange positions equal to the converted distances for a known dielectric. With a non-Time marker, the positions should be the entered values unchanged.